When a cached PNG cannot be read from disk, the texture loader calls its read method again straight away, over and over. A file that stays unreadable makes it recurse without end and can hang or crash the game. It should instead fail and be retried later, as a failed download already is.

ReadPngFile catches any exception from File.ReadAllBytes and answers it by calling itself again at once. A locked or missing file therefore gives unbounded recursion on the main thread, which ends in a stack overflow or a frozen frame. The code already has a retry path for failed downloads: it sets isSuccess to false, schedules OnRetry through UITimerController.Instance.AddTimer with retryInterval, and removes url_ from WWWUtils.LoadingUrlList. Reusing that path is better than adding a retry count inside ReadPngFile, because it spaces the attempts out and keeps one retry policy.

So ReadPngFile should return null on error, and its summary comment should say so. The caller should check for null before it builds the texture, run that same cleanup and yield break. Other callers of ReadPngFile, if there are any, probably need a null check too. A test should make the file unreadable and check that no recursion happens, that a timer is scheduled, that isSuccess is false and that the URL leaves LoadingUrlList.